The battery and AI plane creators each repeat the same steps to place a unit: instantiate, name, register on its side, initialise, and set the action id and grade. Any fix to that sequence must be made twice. I want one shared spawn path so every unit creator places units the same way.

Today BatteryCreator and AIPlaneCreator both derive from GameObjectCreator, and each does the same thing inline. It instantiates the prefab at unitPos, names it specificType plus the instance id, and fetches the UnitManager. It calls AddToList with the camp, then InitUnitManager, and sets unitAction.id and the grade. The two copies differ only in the UnitType and the alias. The battery passes no alias, and the plane passes attr.Alias. I'll put this sequence in a protected static helper on the base class that takes the prefab, unitPos, type and alias. It will return the UnitManager rather than the GameObject, because the plane creator still needs the manager for AIControl, and callers can get gameObject from it.

For the battery, the old call left out the alias argument. I'll pass string.Empty in its place. I still need to check InitUnitManager's default for that parameter, because if it isn't empty the battery's behaviour changes. The plane keeps its AIControl setup after the helper returns, reading the component through unitManager.

A test should check that a spawned battery and plane each get the expected name, camp registration, action id and grade. It should also check that the plane still receives its alias.